The page-tab dot setup in UISkill_Knife_PageTab is hard to read because its locals carry meaningless names such as gameObject, component, gameObject2, component2 and index2. The code builds one dot per page, then a separate skill dot, and then lights the selected one. With these names a reader cannot easily tell those roles apart. The wanted outcome is names that say what each local holds: a page dot, the skill dot, or the index of the dot to highlight. Behaviour must not change at all. This is part of a wider naming cleanup across the skill and menu scripts.

The setup loop runs from 0 up to count. On each pass it instantiates the dot template under this transform and activates it. It takes the Image, shifts its anchoredPosition.x left by interval times j, and adds that Image to iconObjects. After the loop it loads the skill_checkedIcon and skill_normalIcon sprites. It then builds one more dot offset by interval times count and appends it, so that skill dot ends up last in iconObjects. Selection either sets iconObjects[typeCount] to the skill sprite, or works out typeCount minus index and uses that one value both to pick the Image and to pick its sprite from checkedIcon. The locals gameObject, component, gameObject2 and component2 hide these roles. The name gameObject is also confusing inside a MonoBehaviour, because it shadows the component's own gameObject property.

I'm renaming in place, not restructuring. In the loop the names become dotObject and dotImage. After the loop they become skillDotObject and skillDotImage, which mark the skill dot as different from the page dots. index2 becomes dotIndex. I'm tempted to merge the repeated instantiate-and-offset code into a helper, since the loop body and the skill-dot block are nearly the same. That would change structure in a pass meant to be rename-only, so I'm leaving it. I'm also keeping x2 and y2 as they are.

The key risk is a missed reference. In particular, both lookups in the selection code must use the same renamed index. The same rename style is going through the other skill and menu scripts at the same time. The new local names don't cross into other files, so nothing else needs to change. A test should pin down the setup result: count plus one dots, each placed at the same offset as before. It should also check that SelectType(1) still lights the same dot with the same sprite.